When a device stops sending frames on an open realtime stream, the stream stays silent and the viewer never recovers on its own. The gateway should notice a stream that has been quiet longer than a configurable MEDIA_REOPEN_TIMEOUT (in seconds), close it, and open it again at the device so video resumes without user action.

The gateway's media handling is getting a periodic check that reopens a realtime stream once it has been silent for MEDIA_REOPEN_TIMEOUT seconds. The first run is 10 s after the start. The test harness can't exercise this yet. The Gateway constructor always writes the same fixed gw.ini (log file, ports, scan address), so a test can't shorten the timeout. I'll give the constructor an optional settings string and append it to the ini. Existing callers keep the same file because the default is empty. Putting it in the ini, rather than a special hook, tests the setting the way users will set it.

The test sets the timeout to 1 and opens a media session. It connects a camera, sends MEDIA_OPEN, and reads one frame to prove the stream is live. Then it silences the device by setting FrameInterval to 60000. After that it waits for the device's Received log to show a second command starting with "OPEN". Because the first check only runs after 10 s, a fixed short sleep won't do. I'll poll every 100 ms up to 150 times (about 15 s) and stop as soon as two opens appear. The count is read under a lock on Received, since the device probably appends to it from another thread. Asserting exactly 2 pins down that the stream was reopened once.